This sequence insert command's source categories field and `Categories` setter use the bare name `SourceCategories`. More than one type with that name can be in scope, so it is unclear which one is meant and the build may break. Point it clearly at the sequence-command categories type, and drop the unused imports.

The class stores a `_sourceCategories` field and exposes a virtual `Categories` setter, both typed as the bare `SourceCategories`. Its usings include `vfcore`, `Braveren.TaltaNia`, `Braveren.TaltaNia.Commands.Sequence`, `vfparam` and `Braveren.PixiePro.Debug.Utils`. More than one `SourceCategories` can probably resolve across these, and elsewhere there is also a `Braveren.TaltaNia.SourceCategories`. So the bare name is at best unclear and can be an ambiguity error. The sibling insert and replace-clip commands are being moved to `Braveren.TaltaNia.Commands.Sequence.SourceCategories`, so this file should match them.

I will write the full name on the field and on the property. Dropping the `Commands.Sequence` using would also be a fix, but other members likely still need it. `vfparam` and `Braveren.PixiePro.Debug.Utils` look unused here, so I remove them. That also cuts down where a clashing name could come from, but any types they supply still need a look. A build is the real test. Callers that set `Categories` should still compile against the sequence-command type, with the `ITEMCAT_*` values unchanged.